The ANCS category and cycle-computer config enums are referred to by several inconsistent sets of names across the app. The incoming-notification config class still uses names like IncomingMessage, IncomingCall, MissedCallNotification and IncomingNotifyConfigs. Other places use IE_OTHER, IC, MESSAGE and similar. This file needs to agree with the single naming the rest of the code is moving to so that the project builds. Each kind of forwarded notification (message, call, missed call, social, schedule, email) must still reach the device under the category that the BLE writer and the ANCS handler expect, and it must still arrive with the same content as today.

Right now IncomingNotification reports its config area through `Configs` using `CYCLE_COMPUTER_CONFIGS.IncomingNotifyConfigs`. Its send helpers call `BleAccessor.WriteANCSforAndroidAsync` with `ANCS_CATEGORY` members named IncomingMessage, IncomingCall, MissedCallNotification, Social, Schedule and Email. The enums are being consolidated onto one naming scheme across the project. The config factory switch now dispatches `INCOMING` to `CreateIncomingNotification`. The BLE characteristic tests for `OTHER`, `SCHEDULE`, `INCOMING_CALL` and `MISSED_CALL`. The ANCS handler's message branch now switches on `OTHER`. The old names in this file will stop resolving, so I have to move every reference onto the consolidated members.

Most of it maps one to one: `INCOMING` for the config key, and `INCOMING_CALL`, `MISSED_CALL`, `SOCIAL`, `SCHEDULE` and `EMAIL` for the matching send methods. The only non-obvious one is the plain message path. No distinct message member remains, and the ANCS handler treats its "メッセージ" case as `OTHER`, gated on `IncomingNotification.Value.Other`, so messages go out as `ANCS_CATEGORY.OTHER`. I could have looked for a separate message category. But the BLE writer only sends content2 for `OTHER` and `SCHEDULE`, plus the two call categories when the protocol allows. Choosing anything else would probably drop the message body, with the app name following instead.

Edge cases worth keeping in mind: the missed-call and social senders pass `string.Empty` as the detail, and that stays the same. For calls, content2 depends on `canUseANCScall`. With no current cycle computer, or one on an older protocol, the call categories are treated as unsupported, and that logic is untouched here. The other renames in the same sweep still need a look wherever they are used: SENSOR_TYPE, FILE_TYPE.PAGE_SET_FILE, the CYCLE_COMPUTER_CONFIGS members like PAGESET_CONFIG and CYCLO_SPHERE_SYNC, and ERROR_CODE.FAILED_COMMUNICATION. Any remaining references to old names elsewhere would break the build.

A test should pin down two things. First, `IncomingNotification.Configs` returns the same key that the factory maps back to `CreateIncomingNotification`. Second, each send method hands the intended category to `WriteANCSforAndroidAsync`, with the message sender producing `OTHER`. Ideally it also checks that a message's text ends up in content2 rather than being replaced by the app name.